The factor that converts stat speeds into world units per second is typed out as a bare 20 in several places: turret aim prediction, projectile launch speed and enemy movement. Make these places share one world-scale setting, so changing the scale keeps aim, shot speed and movement consistent.

This tower predicts where the player will be by solving a quadratic in time. The coefficient a is the squared player speed minus the squared projectile speed, and that projectile speed is projectileVelocity * 20. The Snowball is then launched with direction * (projectileVelocity * 20). The 20 appears three times in this file. The other turret's aim code and the enemy velocity scaling hard-code the same factor. If anyone tunes the scale in just one of these places, the intercept maths no longer matches the real shot speed and the snowballs miss. I am replacing each literal with TellaroServices.worldScale, which is probably meant to stay 20 so behaviour doesn't change.

The key point is that the aim term and the launch velocity in this file must use the same expression. I am not caching the value in a local. I want each site to read visibly as "stat times world scale", the same as the other callers. A test should check that with the default scale the computed intercept and launch velocity are identical to before. It should also check that a changed scale still produces shots that reach the predicted point.